The blocking-panel module doesn't fit the module framework yet. It reports the wrong module type and never registers its screws as tappable objects. Its "already done" check uses the old index scheme, and it positions its screw particles through an extension call. It needs to work like the battery and pressure-meter modules so a "removables" test level can host it next to the battery box.

Right now BlockingPanelScript returns ModuleType.Screw, but the enum member it should use is Screws. In Interact it treats the task as unfinished only while index equals (int)DoneIndex.Default. That ties it to an index scheme the rest of the module code probably no longer uses. The battery module tracks completion through the base class, so I'll gate on !completed instead. The setup builds the screw array and screwsState but never calls SetInteractionArray(screw). Taps on screws may therefore never reach Interact. The battery module registers its parts the same way, so I'll do that right after screwsState is allocated.

The particle spawn calls transform.SetPosition with three floats, which probably relies on an extension method I can't count on. Assigning screwObject.transform.position directly does the same thing. A test level with two screws and six tapsToUnscrew should check a few things. Tapping a screw counts. A non-screw tap still runs the completion check. Once completed is true, further taps are ignored.